After the grid's bound table changes (for example when the filter is applied again), some rows are rebuilt without their per-row ItemInfo. Code that reads a row's Tag then finds nothing. Every row the grid shows, including rebuilt ones, should carry its own ItemInfo.

Today `dataGridView_RowsAdded` walks the index range the event reports and gives each untagged row a fresh `ItemInfo` in its Tag. The extra `i < this.dataGridView.Rows.Count` guard already hints that the reported range and the real rows do not always match. When the data source resets and the grid rebuilds its rows, RowsAdded probably does not report every rebuilt row. Some rows then stay without a Tag, and anything that reads a row's `ItemInfo` fails or loses its state.

I will tag rows in `DataBindingComplete` instead. It fires after each bind or reset, once the rows exist. There I walk every row in `dataGridView.Rows` and only fill a Tag that is null, so rows that already hold an `ItemInfo` keep it. Walking all rows each time costs more than a range, and it probably unshares rows, but the rows are needed complete anyway. The designer wiring has to move from RowsAdded to DataBindingComplete.

A test should change the bound view's RowFilter, then check that every row has a non-null `ItemInfo`, and that a row that survives the change keeps the same instance.